In the rooms grid, typing into an existing row's cell under Mono sometimes loses the keystrokes: the first character or characters never show up. Typing into any cell should keep every key, the same as it already does on the new row.

Right now grdrooms_CellEnter returns early only for the new row, because Mono adds rows and drops typed keys when an edit begins there. For every other cell it sets CurrentCell and calls BeginEdit(true). The trouble is that a keystroke on its own can start an edit, and CellEnter can fire while that edit is already running. Calling BeginEdit again on the cell that is already being edited makes Mono restart the edit and drop what was typed, in the same way it does on the new row.

The simplest fix is to add a check on grdrooms.IsCurrentCellInEditMode to the existing early return. I prefer this to something like tracking key state myself, because if an edit is already running then typing has done its job and nothing is left for the handler to do. Clicks and navigation between cells with no edit in progress still go through the BeginEdit path as before. A test should type into an existing row's cell and check that all the characters are kept. It should also check that entering a cell with no edit running still opens the editor.